The ad manager still reaches the toast through GameUIManager and logs through UILogView, while the rest of the UI now exposes toasts and logging as static entry points that work whenever the UI parts are loaded. Ad scripts should show the "checking video" loading toast, the not-ready notice and the hide-on-result toast, and write their log lines, through those entry points. Ads should then keep working in scenes or tests that load only the UI parts, with no game-level UI manager. What the player sees and when must stay exactly as it is.

Right now UnityAdManager goes through GameUIManager.Toast for everything toast-related. ShowVideoAd calls ShowLoading with the CheckingVideo key and a 5-second timeout, and the not-ready path calls ShowNotice inside a 1-second unscaled DOVirtual.DelayedCall. ShowAdsRewardCallBack calls Hide(true). Logging in Start, on IsReady, and in each ShowResult branch goes through UILogView.Log and LogError. That ties the ad manager to the game-level manager object and to the old log view, even though the toast and log components can now be driven statically.

I'm repointing each of those calls to UIToast's static ShowLoading, ShowNotice and Hide, and to UILog's Log and LogError. Arguments, timeouts and localization keys stay the same. I don't want a local wrapper here, and I don't want to keep the GameUIManager.Toast path alive by forwarding it. A forwarding property would leave two routes into the same toast, and the sibling helpers are moving to the static calls directly. AdUnityVideoRewardHelper and UnityAdHelper get the same treatment, along with ConnectionHelper.IsConnected becoming a property and AnalyticsHelper.ShowAd being called statically. Any other caller of the old names probably needs the same sweep before the old members can go.

The behaviour to preserve is mostly about timing. The loading toast is still hidden in the reward callback, and it otherwise times out after 5. The not-ready notice still fires after the 1-second unscaled delay, so it shows while timeScale is 0 and after the callback has hidden the loading toast. isCheckingAd is still set before Show and cleared only in the result callback. I'm only renaming calls here, so that ordering stays as written. One thing I need to check is whether static UIToast.Hide tolerates a missing instance. AdUnityVideoRewardHelper still guards with UIToast.instance before hiding, but this manager never did.

For tests, the new UI suite already loads only the UI parts and drives UIToast statically. It checks that ShowNotice trims and displays its text and then hides itself after its duration, that empty text shows nothing, and that ShowLoading shows the toast. On the ad side, a test should show that a Finished result hides the toast and invokes OnFinished, and that Skipped and Failed do not invoke it.